When the Facebook connect reward includes a costume, such as Tom's Ghost costume, the pre-level popup's not-connected section shows no costume title or image. Costume rewards should display their title (for example "Ghost Tom") and picture, so players can see what connecting gets them.

In GeneralServices, the reward display code branches on the reward item's category. It handles single-use items with a token image and "x" count. The costume branch matches only when the category is "Costumes". That branch sets the unlock image from the costume image property and rewardUnlockItemText from the item's "title". The item data probably now splits costumes into "TaffyCostumes" and "TomCostumes". If so, no costume ever matches the branch, and the unlock text stays empty. I'll check both names exactly against the item config. I'll match those two categories explicitly rather than doing a loose substring check on "Costumes". That keeps any unrelated category that happens to contain the word from being treated as a costume.

For the test, I'll extend the map test that runs the level 2 flow. It adds a TomGhost item reward to the "FbConnect" entry in RewardItemConfigModel, then reloads and opens the level 2 pre-level popup. It asserts that notConnectedPart.rewardUnlockItemText reads "Ghost Tom". That pins down the Tom category path through the real popup.